The AI results file now writes each run as "turns;scorePreWin;score" instead of a bare turn count. The test that reads it and counts wins against the level's turn threshold no longer parses those lines. It needs to read the turn count again so win/loss tallies stay meaningful.

The loop reads each line, passes the whole line to int.TryParse, and treats -1 as a run that never finished. Any other value is compared with winTurnCount from AIControllerV2.CheckForUserWin. Now the AI writes "turns;scorePreWin;score", so the whole line never parses. ovalue stays 0, and 0 never exceeds a non-negative threshold, so every run, including unfinished ones, quietly counts as a win. That is the worst kind of failure, because nothing errors.

The fix is to split the line on ';' and parse only the first field. Splitting a line with no ';' returns the whole line, so older single-number files still work. Blank lines give an empty first field and keep the existing count-as-win behaviour. A -1 in the first field is still read as a loss. A test should feed mixed lines such as "12;30;45" and "-1;0;0" and check the win count. I also want to update the comment to describe the new line format.